When a document's row and column pitches differ, the pixels of multi-pixel figures end up in the wrong place, in both the circle and rectangle layouts. Clicking on a pixel drawn at a given row and column then does not map back to that row and column. Figure placement should follow the document's pitches so positions round-trip in either layout.

Right now the figure that spans from BeginRow and BeginColumn places itself using its own Width and Height. In the circle layout, _base_radius is Height times BeginColumn plus Pov.Offset minus half of Pov.ColumnPitch. In the rectangle layout, BasePoint is Width times BeginRow and Height times BeginColumn. The half-pitch term already uses Pov.ColumnPitch. So mixing it with the figure's size is probably what breaks placement when the sizes do not match the pitches: for instance when the sizes are swapped or scaled, or when the pitches are unequal. I want the start offset to be the pitch times the index, taken straight from Pov, with RowPitch on the row axis and ColumnPitch on the column axis. I leave the offset and the 270-degree base angle as they are.

The single-pixel figure's centre computation has the same kind of axis mix-up and needs fixing alongside this. A test should open a document with unequal pitches, 4 and 10. Under both LayoutCode.Circle and LayoutCode.Rectangle, it should check that GetPixelCenterCoordinate for row 100, column 10 maps back to 100, 10 through GetRowColumn.